Position messages arrive with base mode, latitude, longitude, height and command data. When one of these messages is populated from its received bytes, it keeps its default values. Every field carried in the payload should end up on the object, so consumers see the real position and command data.

Right now SetMessage deserializes the ASCII-decoded bytes into a PositionMessage and throws the result away. Its doc comment even says no property changes. The cause is plain: nothing assigns the decoded values back to this instance. The fix is to keep the deserialized object and copy BaseMode, BaseLatitude, BaseLongitude, BaseHeight, Command and Commands onto this. Type is left alone, because SetType already decides it and the JSON's Type should not override that. Rebuilding the object or returning a new one would change how callers use SetMessage, so copying field by field is the smaller change. The doc comment has to be updated to say this.

Commands is probably a reference, so it is shared rather than deep-copied, which is fine for a freshly decoded object. ASCII decoding still turns non-ASCII bytes into '?'. If the payload is the JSON literal null, Deserialize returns null, and accessing its fields probably fails. That case is worth a look. A test should round-trip a serialized message through SetMessage and check that all six fields match, and that Type is unchanged.